Pressing Tab in a TextBox does not move focus to the next box on the form, so users cannot tab between fields. Tab should hand focus to the following control. The other keys also need coverage: typing, backspace, Enter (a newline only in multi-line mode), masked display, and the caret disappearing once focus leaves.

Today the TextBox key handler catches Tab (char 9) and returns early so no key press is reported. Before returning it calls this.SelectNextControl(this, ...). That searches the TextBox's own child controls. A TextBox has no children, so focus never moves. The call belongs on the container: this.Parent.SelectNextControl(this, true, false, false, true). That walks the siblings in tab order, starting after this box. Hand-picking the next sibling would duplicate WinForms tab ordering, so I don't want that. One thing to check is whether Parent can be null when a TextBox is used outside any container. In the hosted case it always has a parent.

The test puts two TextBoxes in a host and clicks the first to focus it. It then types "abc", backspace and Enter, then "d". The text should be "abd": Enter adds nothing while the box is single-line. After MultiLine is turned on, Enter plus 'e' should give "abd\ne". Tab must focus the second box, and the first box's bitmap should change, because its caret goes away. For the masked box, typed "xy" and a later "zz" should render the same pixels. Clearing MaskSymbol should change the rendering.